The grid-colouring code and the cell-click handlers use a local called `Cnt` for two different things. In one place it holds a grid column index, and everywhere else it holds a bit number. Nothing in the name says which it is, and nothing is actually being counted. Readers have to work it out from the arithmetic each time, and one comment about the "no range" value refers to `Cnt` in a way that only makes sense once you know it means a bit. Each of these variables should say what it holds, with no change in behaviour.

The same short local, `Cnt`, appears in several places, and it means different things. In the loop that marks reserved IO positions, it is computed as `dic.Key - pos` and then used straight away as the column index into `((DataGridView)dic.Value)[Cnt, 0]`. In the method that paints the sensing ranges, it is `dic.Key - (i + 1)`, and there the column is `i`. That value is the bit number shown in column i, and it is compared against `sens1Range1`/`sens1Range2` and `sens2Range1`/`sens2Range2`. In the ch0 and ch1 click handlers it is `nOffset + (8 - e.ColumnIndex - 1)`, which is also a bit number. It is checked against the sensing 1 range and turned into a string with `ToString()` to find which `IoPosNText` slot holds it. None of these is a count.

The code already carries comments that do the translating, such as the worked example that bit 9 is stored as 10 and ends up in column 6. Those comments are needed partly because the name hides what the value is. The worst case is the comment that says -1 "matches no bit because every Cnt is 0 or more". That comment is only true because `Cnt` is a bit in that method, but the same name is a column index a few dozen lines up. This confusion is what I want to remove.

So I want two different names rather than one. In the reserved-position loop, the value is a column and should be called `column`. In the range painter and in all four release paths of the click handlers, it is a bit number and should be called `bit`. I also need to reword that comment so it says every bit is 0 or more. I considered a single neutral name like `index` everywhere, but that would carry over the current ambiguity. I also considered leaving `Cnt` alone and adding more comments, but the comments already explain it and the name still misleads. The four-way slot-clearing blocks repeat between ch0 and ch1 and between the two release paths, and they invite pulling out a helper. That is a separate refactor, so I am leaving their structure as it is and only renaming the local inside them.

The risk is small but real. Every use of the name must move together, or the build breaks. I also need to check that none of these scopes already declares a `bit` or `column` local or parameter that would clash. The compiler will report any clash, but I should still look over each method body. `e.ColumnIndex` is a property on the event args, not a local, so it does not collide with `column`. The existing comments that mention column numbers and bit labels like b9 and b15 still read correctly after the rename.

Behaviour must stay identical. The arithmetic is untouched, and so are the comparisons: the `<=`/`>=` range checks, the "outside range" branches that use `>=`/`<=` with `||`, and the `break` placement in the reserved-position loop. The -1 sentinel also works as before, since it is still below every bit value the loops produce. The string comparison against the slot text is unchanged too, because `bit.ToString()` gives the same text the old variable did.

A test should pin the existing behaviour so the rename is provably neutral. A reserved position entered as 9, and so stored as 10, should turn column 6 of the grid keyed 16 Aqua with black text. If that cell is already Yellow or Orange, only its text should turn red. With sensing 1 set to a range, the cells whose bits fall inside it should be Yellow, and cells also inside sensing 2 should be Orange. Releasing a cell whose bit matches a slot's text should clear the first matching slot and reset its column, row and offset to 0. A cell inside sensing 1 should go back to Yellow when released.